Importing a trial balance from Excel breaks on ordinary spreadsheets. If a sheet has blank cells in the account, account-group or type columns, the import fails instead of skipping blank-account rows or applying the usual "Other Creditors" and "BWC" defaults. When the sheet has its own Sect column, newly inserted accounts get the wrong TYPE and ACCTGP0: they do not take the values on their own row of the sheet. Blank cells should be handled, and each new account should take TYPE, group and section from its own row, so the chart of accounts matches the file.

The import reads NLTemp through drSYNC and tests for empty cells with comparisons like drSYNC(0) = Nothing. Blank spreadsheet cells probably arrive as DBNull. A late-bound equality between DBNull and Nothing is not defined, so it likely throws at the first blank cell. I will test emptiness by concatenating with "" and comparing to "". This turns DBNull and Nothing into an empty string and also treats a genuinely empty string as blank. I prefer this to IsDBNull checks because it covers all three cases in one form. It applies to the skip test on column 0 and to the defaults for columns 3 and 4 when Cnt = 1.

The second fault is in the insert branch used when the sheet has a Sect column. It passes Gtyp and Sect as @TYPE and @ACCTGP0. Those variables are only assigned in the Cnt = 1 branch, so here they hold whatever they had before, and the inserted rows get the wrong values. @Sect in this branch already comes straight from column 5. For consistency I will take @TYPE from column 4 and @ACCTGP0 from column 3 with ToString. In this branch a blank cell becomes an empty string and no default is applied.

Earlier, dt is disposed after checking whether a "Sect" column exists. Disposing a DataTable does not reset it, and dt is probably used again later. So I will assign a fresh DataTable, which gives any later fill a clean schema. I still need to check how dt is reused further down.

Tests should cover three things. First, a sheet with a blank account cell should produce no grid row and no error. Second, in the no-Sect path, blank type and group cells should give "BWC" and "Other Creditors". Third, a sheet with a Sect column should insert TYPE, ACCTGP0 and Sect taken from that row.